The list chart group does not work. Creating one through the GUI manager returns null, and the shared base for chart lists is mostly empty. It reports no charts, a chart count of 0, always claims a maximized chart, saves nothing to the workspace, and never raises its chart or template events. Time-frame stepping, "save as image", instrument sync, maximize/restore and closing all do nothing.

A list chart group should open in a main-window document as real charts that stay in sync. It should save its state, export an image and close cleanly, so users can work with instrument lists as linked charts.

Today almost every member of `ListOfChartsBase` is a stub. `Charts` and `CreateChartFromChartItem` return null, and `ChartsCount` returns 0. `GetChartIndex` always returns 0, and `HasMaximizedChart` always returns true. The `ChartsMode` setter ignores its value. The `On...` raisers, `Close`, `OnClosing` and `OnClosed` are empty, and `CloseControlHelper` reports success without doing anything. The GUI manager's three `CreateListChartGroup` overloads also return null. Nothing can build a group, and nothing that reads one gets an honest answer. I want the base to own its charts through the `_charts` list of `ChartInGroup` entries, so every query is derived from that list.

Charts are created by the chart manager, which opens each one in its own document. `CreateChartFromChartItem` therefore releases the chart from `FrmMainHost`, points its `ChartGroup` and `ControlHost` at the group, adds it to `_charts`, subscribes to its events and raises `ChartAdded`. `RemoveFromChartCollection` undoes all of that except the release and the `ControlHost`, clears `_maximizedChart` if the removed chart was the maximized one, and raises `ChartRemoved` with the old index.

For loading state I keep a `Loaded` flag per entry. A history-loaded event sets the flag, and `HistoryLoaded` fires only once `ChartsLoaded` is true for every chart. A request change clears the flag again before forwarding to `ChartRequestChanged`. One catch is that `All` on an empty list is true, so an empty group counts as loaded. I accept that.

`Charts` returns a fresh list rather than the internal one. `OnClosed` and `Close` iterate it while removing charts, and iterating `_charts` directly would throw.

I am careful with several edge cases:
- `GetChartIndex` returns -1 for a chart that is not in the group, and `GetChartByIndex` bounds-checks and returns null.
- `DecreaseTimeFrames` never goes below a value of 1.
- When a request's time frame is not a concrete `TimeFrame`, the periodicity value falls back to 1.
- `CreateEmptyRequest` reuses the last chart's time frame and bar count. In an empty group it falls back to `TimeFrame.Day1` and 300 bars, and the parameterless overload takes the first instrument it finds.
- Both `SetInstrument` overloads skip the initiator, so a chart that changes its own instrument is not reset by the group.
- `DrawToBitmap` clamps each dimension to at least 1, because a zero-sized bitmap would throw.
- The save-as-image handler disposes both the dialog and the bitmap.

Closing is split the same way the host splits it. `OnClosing` asks each chart that implements `IControlClosing` and stops at the first cancel. `OnClosed` notifies each chart, removes it and disposes it. `CloseControlHelper` refuses a control that is not one of our charts, honours its cancel, and then calls `RemoveChart`. `Save` writes symbol, periodicity, periodicity value and bar count for each chart with an instrument. Requests without an instrument are skipped rather than saved half-empty.

Other code has to follow. `ListOfCharts` needs a constructor and a real `InitSplitter` layout. The GUI manager's overloads should funnel into the three-argument one, which creates a `ListChartGroup` and hands it to the host manager. The chart manager's caption formatting is used for titles, and that still needs a look.

Tests should pin down:
- `ChartsCount` and `Charts` after adds and removals.
- -1 from `GetChartIndex` for a foreign chart.
- `HistoryLoaded` firing only after the last chart loads, and again after a request change.
- Decrease stopping at 1.
- `HasMaximizedChart` following maximize, restore and removal of the maximized chart.
- `OnClosing` stopping at the first cancel.